The store screen no longer builds. Almost every method on StoreScene is declared as overriding something on RBWindow, but these methods (checking the first-time tutorial, category selection, showing and hiding panels and menus, purchase success and failure handling, the gold store hooks) are store-specific rather than things the shared window base defines. The same problem shows up in other scenes, such as the upgrade and game scenes. The store needs to compile again and behave exactly as before: same tutorials, same navigation, same purchase feedback. Subclasses must still be able to customise these methods.

StoreScene derives from RBWindow, and nearly every member here is marked `override`. That includes CheckFirstTime, HidePanels, CategorySelected, HideMainMenu, ShowMainMenu, UpdateVitaTitleText, OpenCategory, CloseCategory, OnStoreDone, OnErrorClose, PurchaseStarted, OnStoreSuccess, HideSuccessPanel, OnStoreFailure, ShowGoldStore, OnGoldStore and OnCloseStore. None of them reads like a general window concern. They deal with store categories, the gold store, the success panel and the no-gold versus powerup tutorial. RBWindow probably declares none of them, and I still need to confirm that member by member. If that holds, each `override` has no virtual or abstract base member to bind to, and C# rejects it, so the class does not compile.

The method bodies themselves look fine. CheckFirstTime chooses TUTORIAL_STORE_POWERUP when GetGold() is above zero. OnStoreDone ignores transactions while goldStore is active. OnStoreSuccess shows the panel and schedules HideSuccessPanel after 2 seconds. OnCloseStore only returns to the menu when the gold store was opened as a category. The only fault is the inheritance modifier, so I am changing the modifier and nothing else.

There are three options. I could drop the modifier and make the methods plain. I could add virtual declarations for all of these to RBWindow so the overrides become legal. Or I could change `override` to `virtual`. Adding them to RBWindow would push store-only concepts, such as StorePanelType and purchase callbacks, into the base that every window shares, and the upgrade and game scenes would then need the same treatment for their own members. Making the methods plain would remove the extension point. UpdateVitaTitleText has an empty body, which suggests a platform-specific subclass is meant to override it. So `virtual` keeps the methods extensible and keeps RBWindow lean. I am also keeping each method's access level as it is, public or protected, so any subclass override still matches.

This pattern is not limited to the store. UpgradeScene and SceneGame have the same problem and need the same conversion. Where a method really does exist on the base, the modifier has to match the base: UpgradeScene's Start becomes `public override`, and RestartScene becomes `protected override`. FirstTimePopup moves its Awake, Start, OnDestroy and OnCancel to `override`, which means RBPopup has to expose them as virtual. I need to check that those signatures line up across the hierarchy rather than assume they do.

For edge cases: Invoke("HideSuccessPanel", 2) and similar string-based calls look the method up by name, so a change from override to virtual should not affect them. Any existing subclass of StoreScene that overrides these methods now has a real virtual to bind to. A subclass that hides one of them with `new` would stop getting polymorphic dispatch, so I will search for subclasses and check how they declare these members. Unity message methods such as Start and Awake are involved in the other files, and their access level changing to public should not change how the engine calls them.

For testing, the first requirement is that the whole project compiles. After that, a behavioural check on the store should cover several cases. The powerup tutorial should fire when gold is positive and not when gold is zero or below. Selecting a category should cancel a pending first-time prompt. OnStoreDone should do nothing while the gold store is open. A success should show the panel and hide it after the delay. Closing the gold store from an item panel should leave the main menu hidden. If a platform subclass overrides UpdateVitaTitleText, a test should also confirm that ShowMainMenu reaches that override.